Across the menu, dialog and manager scripts, every prefab instantiation is followed by a redundant "as GameObject" cast. Unity's generic Instantiate already returns the argument's type, so the cast is noise. It should be removed consistently so the code reads cleanly and the style stays uniform.

In ScrollMenuPanelMulti, both the loop that creates containers and the method that adds a single item call Instantiate on a GameObject prefab and then cast the result with "as GameObject". The prefab there is either scrollItemContainerPrefab or a passed-in prefab, and both are probably typed as GameObject, given they are assigned to each other and the same cast appears in ScrollMenuPanel. The generic Instantiate<T> overload then returns a GameObject directly, so the cast adds nothing. Dropping it leaves behaviour unchanged; the object is still added to menuItemObjListList and parented the same way.

The same cleanup applies across the other panels, dialogs and managers, including the overloads that take a position and rotation, so the project stays consistent. Where Resources.Load feeds the prefab, the cast on Load itself must stay because Load returns Object, but the cast on Instantiate can still go. No test is needed beyond compiling, with menus still populating as before.